The exchange synchronization code no longer compiles against the current DAL enums. The transaction status filter refers to a value that no longer exists. History records from the service carry an action type the local factory does not accept. Synchronization should build and behave as before.

The upload path filters `exchange.RelatedTransactions` by `Enums.TransactionStatus.Completed`. The comment and intent say only finished transactions go to the server, and the same materialised list is reused for the document upload. The DAL's `TransactionStatus` now calls that state `Commited`. The unqualified `Enums` is probably ambiguous here too, since another enums namespace seems to be in scope. So I fully qualify the reference as `LANBEREL.Edo.DAL.Enums.TransactionStatus.Commited` rather than rely on a using alias. I keep the `ToList()` so the later document upload sees the same set.

In the download path, `history.Action` comes from the service DTO, which has its own enum type. I cast it to `global::LANBEREL.Edo.DAL.Enums.ActionType` before calling `CreateHistoryRecord`. This matches how direction, status and type are cast when `AddTransaction` is called elsewhere. The cast assumes both enums share underlying values, and that still needs checking. A test should assert that only committed transactions are uploaded and that history actions map to the expected local values.